When the game starts two background saves of the same data file at the same time, one save can fail or the file can be left corrupted. Concurrent saves of one file should both succeed, and the file should afterwards load back with the saved values.

Today SaveData first calls LoadData on the file. Only if that returns non-null does it open the file with File.OpenWrite, seek to the start and serialize the new data with BinaryFormatter. Nothing coordinates two callers. If two background saves of one file overlap, one may be reading while the other writes. The second OpenWrite may throw, because File.OpenWrite opens the file with no sharing, and the load inside either call may fail to open the file while the other write holds it. That makes a save return false or throw, or leaves a corrupted file.

My fix is a single static lock object around the whole load-then-write sequence, so saves run one after another. A per-file lock would allow more parallelism, but saves are rare, and one lock is simpler and enough. LoadData itself stays unlocked. A plain load running alongside a save probably still needs a look, but the reported problem is two saves at once. A test should run two SaveData calls on "GameData" in parallel many times. It should assert that both return true, then reload the file and check that a changed field, such as questionState, survived.